A batted ball that reaches the one-run or two-run zone scores nothing when it arrives directly off the bat. Batting straight into these zones should award runs as intended, so batsmen are credited correctly and scores and achievements reflect real play.

In RealBall, when hitnow is "1" the one-run zone scores only if lasthit equals "bat". The two-run zone accepts "1", "bat" or "2". The comment there says tags are compared case-sensitively. The string stored in lasthit for the bat is probably "Bat", not "bat", so the check never matches a ball coming straight off the bat. I still need to confirm how lasthit is assigned and what the bat's tag is. I'll change both literals to "Bat" rather than lowercasing lasthit before comparing. A case-insensitive compare would also let differently cased tags match by accident, and it would hide mismatches.

The comment should then say plainly that the one-run zone scores only a ball just off the bat. The "1" and "2" branches of the two-run check stay as they are. A test should have the ball collide with the object tagged "Bat" and then enter zone 1. It should assert that batsmanscore increments and Striker.runs matches. A matching case should check that the ball entering zone 2 straight off the bat takes the two-run path.